In the character panel's stat display, the local holding the comparison baseline is called `equipmentOnlyStats`. It is filled from `CharacterUi.BaseOnlyStats`, and the comment beside it calls it the baseline. The name says the opposite of what the value is. Anyone reading the attribute tooltips, or the gain and loss colouring on the sixteen stat rows, could think the panel compares against equipment-only numbers. Please give the variable a name that matches what it holds. Nothing on screen should change: same rows, same numbers, same colouring.

Right now the panel computes a baseline with `CharacterUi.BaseOnlyStats(previewProfile, data)` and stores it in a local called `equipmentOnlyStats`. It then assigns that to `BaselineStats` and uses it in two places. The first is the attribute loop, where `CharacterRules.Attribute(equipmentOnlyStats, index)` gives `baselineAttribute`; when the pointer is over the total cell, the tooltip's bonus is the current value minus that. The second is every `Row` call from 0 to 15, where it is the comparison value that decides whether a stat is coloured as a gain or a loss.

The problem is only the name. The value comes from a method called `BaseOnlyStats`, and the comment above it calls it "the baseline", but the variable claims to be equipment-only. A reader checking why a number turns green would reasonably think the comparison is against gear stats, when it is against whatever `BaseOnlyStats` returns. Misnamed locals like this seem to have built up in a few places. Nearby code has `d2` holding a unit definition, `recovery` holding a whole action length, `equipment` and `armor` holding absorbed primary and magic amounts, `grade` holding a generation, and `walkable` holding boundary walls. I am fixing this one in the same spirit.

I am renaming it to `baseOnlyStats`, matching the method that fills it. I considered just dropping the local and reading `BaselineStats` everywhere. That would touch a property on every row and tie the drawing code to the stored value, and I would rather keep reading a local here. A more general name like `baseline` is also possible, but tying it to the method name makes the source obvious at a glance. The call, its arguments, and the assignment to `BaselineStats` all stay as they are.

I need to catch every use, or the code will not compile. That means the declaration, the `BaselineStats` assignment, the `baselineAttribute` lookup in the attribute loop, and all sixteen `Row` calls. Those include the inverted ones for skill cooldown, dash cooldown and threat, which pass `true`. They also include the two mode-dependent rows for health and mana, whose labels and texts change in read-only mode. For attack speed the reciprocal `1f / baseOnlyStats.attackInterval` has to keep its form, so the comparison stays in hits per second. I will leave the displayed-value arguments, the `IsReadOnly` branches and the help-text hooks below the rows alone.

There are no real edge cases, since the name is local to this method. The only thing to check is that `baseOnlyStats` is not already used in the method. If it were, the compiler would refuse the duplicate declaration, so a build tells me straight away.

A test should pin down that nothing changes for the player. For a given preview profile and data, `BaselineStats` should still equal what `CharacterUi.BaseOnlyStats` returns. The colour for each row, including the three where lower is better, should be the same as before. The attribute tooltip bonus should still be the current attribute minus the base one. An existing snapshot or comparison test of the panel, if there is one, should pass without changes.